The QuickTime installer test puts the wrong stub directory on PATH. The Windows stub tools, including a fake msiexec that writes to the MSIEXEC_LOG path, are not picked up from there. The test should put the Windows stub location first on PATH so that it exercises the stubbed installer path rather than whatever msiexec happens to be on the machine.

Right now the test builds a fresh log path, exports it as MSIEXEC_LOG, and prepends the repo's stubs/bin folder to PATH before deleting any existing QuickTimeInstaller.exe under the common app folder. The MSIEXEC_LOG setup suggests the test relies on a stubbed msiexec recording its calls to that file. Those stubs are probably meant to be found in the stubs/windows folder under RepoRoot. If stubs/bin does not hold that msiexec, the lookup falls through to the real PATH and the log never appears.

The fix is small: prepend stubs/windows in place of stubs/bin and keep the rest of the PATH order, so the stub still wins. I'd rather not add both folders, because that hides which stub is really used. I should also check other tests or helpers that still point at stubs/bin and confirm that the stub msiexec exists under stubs/windows. The test should check that the log file at MSIEXEC_LOG is written after the installer runs, which proves the stub was resolved.